On the title screen, the first main-menu state never reaches the cameras, so the start virtual camera is not live during the opening fade. Separately, in the tutorial, closing the shop with Escape fails because there is no shop camera there. Both should work.

This scene setup builds the boot objects in order, and UIController is created before CameraManager. The UI probably broadcasts its initial MainMenu state as soon as it starts. At that point CameraManager does not exist yet, so nothing switches to the start camera. The test should check that "live=Virtual Camera Start" appears between the 0.9 and 2.1 second waits, not only later. The simplest fix is to create CameraManager, along with its CinemachineTargetGroup, just before the UIController object. I'd rather do that than add a retry or a late-subscribe path in CameraManager. I'll leave a short comment so nobody moves the two objects back.

Once the camera manager receives events earlier and in more scenes, DisableShopCamera can run where shopCamera is null. The tutorial has no shop camera, so it needs a null guard. A test should open the shop with B in the tutorial, press Escape, and assert that UIScreenShopUI is gone.